The search palette's member hits are supposed to show late answers about each member: insights such as "Commits" or "Modifies Customer, Vendor", and a usage count. Today the classes meant to carry these hold nothing, so no text, action or count can be shown. They need to carry their data so the palette can display it, including showing when a usage count stopped early.

Right now SearchPaletteInsight and SearchPaletteUsage are empty serializable sealed classes, so nothing can put data in them and a row has nothing to render. The new insights code builds lists of SearchPaletteInsight per member key and assigns them to a row's Items, so an insight needs at least its text. It also needs an optional command that opens its details, left null when there are none. A usage needs a count and a flag for whether counting finished; I expect the count to stop at a time limit on large workspaces, and the user should see that there may be more.

I'll make both immutable, with constructor-set get-only properties, because the values are computed once and then shared across rows. ToString gives the display text: the insight returns Text, and the usage returns the count formatted with the invariant culture, with "+" appended when it is incomplete. Tests should check that an incomplete usage of 3 renders "3+", that a complete one renders "3", and that an insight with a null command still keeps its text.